The GDCA wrapper class has several methods cluttered with throwaway local variables that are assigned once and then returned or copied. Examples are the certificate registration and unregistration calls, the PIN change call, the certificate info array filling, and the envelope data setup. This makes the methods longer and harder to read than they need to be. I'd like these methods tidied so each value goes straight to where it belongs. Return codes, array contents, string encodings and data lengths must stay exactly the same, so callers see no change in behaviour.

Right now RegGdca stores the result of MyRegGdcaCertificates.RegGdcaCertificates in bRet and returns it. UnRegGdca goes further: it sets bRet to 0 and then overwrites it before returning. The PIN-change method declares bRet = 0, calls GdcaChangePIN, stores the result and returns it. The certificate info routine copies Issuer, Subject, and the long-date strings of NotBefore.Date and NotAfter.Date into locals (szIssuer, szName, bDate, aDate) and then into CertInfor slots 0 to 3. The envelope code encodes codeStr into byteArr, assigns that to EnvelopeData, and takes the length from byteArr. None of these intermediates except byteArr is used a second time, and its second use only reads a length that EnvelopeData also holds, so they only add noise.

I plan to return the native call results directly and to write the certificate fields straight into CertInfor. For the envelope I will assign the encoded bytes to EnvelopeData and take EnvelopeDataLen from EnvelopeData.Length. That value is the same array, so the length cannot differ. I'm not touching the PIN method's retrynum or the ANSI encoding of oldPin and newPin. Both are still needed for the ref argument and the byte-length parameters. The comment there already says the retry count is dropped, and that behaviour stays. I'm also leaving the stray blank lines before the closing braces. Removing them would be cosmetic churn beyond the goal.

The main edge case is the envelope path. If EnvelopeData is a field or property shared elsewhere, reading its Length right after assigning it gives the same result within this method. I should still check whether EnvelopeData is a property with a getter that does work, because the new code reads it back. Otherwise evaluation order is unchanged: CertInfor[2] is still formatted before CertInfor[3], and both still use the Date component with ToLongDateString. Nothing outside these methods needs to change, since signatures and return values are the same.

For tests, I want to pin down three things. RegGdca, UnRegGdca and the PIN change must return exactly what the native layer returns. The certificate info array for a known certificate must have the same five entries in the same order. EnvelopeDataLen must equal the byte count of the Default-encoded input, including multibyte characters, where the string length would be wrong.